When a merged building config has no weighted prefabs, its formation elements never get their display names, so they stay blank. The names should always be set, whether or not any prefabs exist, so formations stay readable while editing and in tests.

Today the code that builds the readable names for the formation's center and outer elements, and for the mirrored formation when formationCanBeMirrored is true, sits inside the loop over WeightedPrefabs. A config with an empty or missing prefab list never enters that loop, so none of these names get set. The naming has nothing to do with any single prefab; it only got nested there. I'll move it after the loop closes, so it runs exactly once. It should give the same strings as now, including the direction prefix from outerFormationDirections on the outer elements.

The existing assertions on royalForest already cover the case with prefabs. I'll add a case that loads MergedBuildings from JSON holding only a formation with a Forester at the center and six empty outer elements. After Host.Validate, it should assert that the center element's name is "Building: Forester".